The radio-model checks in the view models still identify the XG-75M and XG-100P (and elsewhere XG-25M and XL-185P) through older `Radios` enum entries, while the project now uses a different naming for these radio IDs. Every feature gate that lists these models should use the current entries, so the XG-75M and XG-100P keep getting the same features and the code builds against the updated enum.

This property returns true when the active `RadioID` from `CurrentPersonalityModel.PersonalitySynopsisModel.ActiveRadioTypeBandSplit` equals one of a fixed list of models: XG_75A, XG_75M, XG_100P, APX_2000H, APX_4000H, APX_6000H and the entries after them. Each enum value goes through `Convert.ToInt32` before the compare. The XG-75M and XG-100P entries are probably being replaced in `Radios` by `ID_XG75M_Radio` and `ID_XG100P_Radio`. Other view models do the same for `ID_XG25M_Radio` and `ID_XL185P_Radio`. If any check keeps the old names, it either fails to build or quietly points at a stale value, and the radio loses a feature. So I swap just those two operands and leave the rest of the chain, including the throw when the model or synopsis is null, as it is.

I could fold these chains into a shared set or helper, or keep the old names as aliases. Either one reaches past this rename and leaves two names for the same ID. A test should check that the property still returns true for the XG-75M and XG-100P IDs and is unchanged for XG_75A and the APX models. I still need to search the project for any remaining uses of the old names.